AnalyticsLog in the in-process logging helper only writes Warning, Error and Critical entries to the analytics file, while Log writes Info too. Info-level analytics events therefore reach the channel but never the file. Analytics should keep Info and above in its daily file, in both the in-process and background helpers. Separately, concurrent logging in the in-process helper is unreliable: one thread can reset the shared completion event while another is waiting on it, so appends can lose their ordering or the wait can misbehave. Appends within the process need to run one at a time and in order.

Both file-writing paths in LoggingHelper follow the same pattern. They reset the shared fileAvaliableSignal, start FileIO.AppendTextAsync, set the event from the Completed handler, and block on WaitOne. Nothing stops a second thread from calling Reset between the first thread's Reset and its wait, or while the first thread is waiting. The existing comment already admits this. AnalyticsLog also compares with a strict `level > _analyticsLogToFileThresholdLevel`, so Info is dropped from the file. The other helper's comment says this was deliberate, "unlike Log". I want Info and above there too, so that check becomes `>=` in both helpers.

For the race, the smallest fix is to wrap the reset, append and wait in `lock (fileAvaliableSignal)`. The event is already the shared object that defines the critical section, so I lock on it rather than adding a separate lock object or moving to an async semaphore. That would change how callers block, and right now they deliberately wait synchronously. Log and AnalyticsLog share the same event, so writes to both files are serialized together. That costs a little throughput but keeps ordering simple. The Completed handler only calls Set and never takes the lock, so the waiter cannot deadlock against it. If AppendTextAsync throws synchronously, the lock statement still releases the lock and the existing catch handles the exception. I also update the class summary, since appends are now serialized by the lock and not just by the event. The background helper's analytics path still resets and waits without a lock. Whether it needs the same treatment needs a look.

The shared AnalyticsLog test check should log an Info and a Verbose message. It should assert that the Info line appears in the daily file in the "HH:mm:ss, Level, text" form and that Verbose does not. Both test names should change to say Info and above.